The local data loader is hard to read and review. Several methods that open the streaming-assets database use a misleading variable name for the downloaded file. Enum checks compare against bare numbers like 0 and 3 instead of the named quality and country values. Temporary arrays from splitting reward strings have names that say nothing about their contents. Some variables are declared null and assigned on the next line. I want this tidied so the intent of each check and variable is obvious, with no change in what data is loaded, filtered or returned.

The loader repeats the same pattern in `Init`, `GetDialogInfo`, `GetRandomSpecialDialogInfo`, the dictionary lookup, the tip lookup and the guide-text lookup. Each declares a `WWW webVerJS`, assigns it on the next line, spins on `isDone`, then copies `bytes` into a `MemoryStream` and calls `db.OpenStream("stream2", ms)`. The name `webVerJS` does not describe what the object is. It is just the request for the local database file at `localDataPath`. I'll call it `www` and declare and construct it in one statement. The waiting loop, the length check and the stream copy stay exactly as they are. This is a naming cleanup, not a change to how the file is loaded.

The more important part is the enum comparisons. `(int)info.quality == 0` decides whether a reward row reads `ItemID` or gets -1. `(int)country == 0` in the two chest lookups means "any country". `(int)herolist[i].quality > 3` picks heroes above a certain quality. The literals hide the meaning. I'm replacing them with `Quality.NULL`, `Country.All` and `Quality.Blue`. That is only correct if those members have the underlying values 0, 0 and 3. I still need to confirm that in the enum definitions before relying on it. For the hero filter, a strict greater-than against `Quality.Blue` keeps the same boundary only if Blue is exactly 3, since the comparison uses the underlying values. I'll also confirm that comparing enum values with `>` compiles and orders by the underlying integer, which C# does.

An alternative would be to keep the casts and add comments. But the enum names already say what the numbers mean, and comparing the enums directly removes the cast noise. I'm not introducing new constants or helpers. The named members should already exist, and adding a parallel set of values would just create two sources of truth.

The reward-splitting blocks use `reward1`. That is confusing next to string fields named `Reward1` and the loop that builds `"reward" + (i + 1)`, because the variable holds the split parts, not the first reward. I'll rename it `rewardparts` in both places. In the block that parses `"Reward" + (j+1)`, the array is called `temps_red`. I'll rename it `temps5`. That is probably meant to line up with other numbered `temps` arrays in the same parsing method, though I should check that no `temps5` already exists in that scope, or the code won't compile. In `GetLevelReward`, the picked equipment is held in `temps`. I'll rename it `equipinfo`, since it is an `EquipInfo` and only its `id` is used. Also in `GetLevelReward`, and in the guide-text method's `SQLiteQuery`, the declare-null-then-assign pair collapses into one initialized declaration.

Edge cases are about keeping behaviour identical. Every renamed local must be renamed at all its uses within its block. A missed reference either fails to compile or, worse, silently binds to a similarly named variable in an outer scope. The renamed arrays live inside `if` blocks or loops, so shadowing is limited. Still, `rewardparts` and `temps5` must not collide with anything declared in the enclosing method. No other file needs to change, because none of the renamed identifiers are public.

For tests, the useful thing to pin down is that outputs don't change. A reward row with quality NULL still gets its `ItemID`, and a non-NULL one gets -1. Both chest lookups still match every country when passed `Country.All` and only the exact country otherwise. The country-hero filter includes qualities above Blue and excludes Blue itself. Reward strings of the form "type,id,count" still parse into the same `Reward` objects.